The application needs a host runtime to start the NORTHWND replacement and create the Application with its definition, and nothing provides that today. The tests fake it themselves with their own definition and startup order. A small host should read data requests, run them, and print the results. The tests should start things the same way the host does, so both stay in step.

Right now TestHost plays the host on its own. Start() creates new Application(new Definition(), null) from a private Definition that grants only Permissions.SecurityAdministration. Data() calls Start() and then NorthwindDatabase.Start() before it reaches ServerApplicationContext.CreateContext().DataWorkspace.NORTHWNDEntitiesData. I am adding a console host, NorthwindHost.Program. It needs exactly this startup, so keeping a second copy in the tests would let the two drift apart, both in the definition's permissions and in whether the store starts before the application.

So Program.Start() will own the sequence: it starts NorthwindDatabase first, then builds the Application with its Definition. TestHost.Start() will simply cache Program.Start() under the existing lock. Data() loses its separate database start and its Definition class, along with the using directives for System.Collections.Generic, Microsoft.LightSwitch.Model and NorthwindStore. Since the store now starts once, inside Start, I should check that nothing depended on it being restarted before each workspace. A host test should feed Program.Run a script of requests. It should cover queries, a null result, new and set, an unknown request, a bad value and save, and it should check that a failed line prints an error while the following lines still run.